Running "remove orphans" locks the bitmap the picture box is displaying for the whole run. While it runs, the box cannot safely paint that image, and a second run started meanwhile tries to lock the same bitmap again. The shown picture should stay paintable during the operation, overlapping runs should not collide, and the result should still appear when the run finishes.

Today the orphan removal calls LockBits on m_newBitmap itself, as Format32bppArgb, and passes Scan0 to the pointer helpers. It unlocks in a finally block, then assigns the same instance back to pictureBoxPallet.Image and calls Invalidate to force a repaint. The bitmap is locked while pictureBoxPallet still holds it, so a repaint during the run touches a locked bitmap, and a second run's LockBits on the same instance probably fails. I could follow the other approach used elsewhere, where the picture box's Image is set to null during the lock and restored afterwards. That still leaves two runs sharing one bitmap, and it blanks the display. So I copy m_newBitmap into a new Bitmap, lock and edit the copy, unlock it in the same finally, then make the copy the new m_newBitmap and show it. That matches the contour change, which draws on a copy and swaps it in afterwards.

The rect still comes from m_newBitmap's width and height. The copy has the same size, so that holds. The old bitmap is not disposed here, and whether it is safe to dispose still needs a look. A test should confirm that the displayed image repaints while a run is in progress, that two overlapping runs both finish without a lock error, and that the final image has the orphans removed.